Opening a template can crash the app. This happens when one of its data source files has been moved or deleted, or when the template has no data source list at all and a control is bound to a data source. Also, when a template or program file turns out to be corrupt and fails to decode, the file stays open, so it cannot be replaced or deleted until the app exits. Loading should skip a data source it cannot open and keep going. Bindings should cope with templates that have no data sources. Files should be released once they have been read.

In RefreshDataSources each entry in the template's GenericDataSources is reopened with OpenDataSource(ThisDataSource.FileName). The refreshed settings are then copied over the saved copy. OpenDataSource probably returns null when the file is missing, since its read path sits in an if with an else branch. The next statement then dereferences null and the whole template load fails. The simplest fix is to continue past a null result. The template keeps the copy it saved, so one stale data source no longer blocks the template. The foreach itself would still throw if GenericDataSources were null, so I want to look at whether RefreshDataSources can ever be called with a null list.

The binding methods all look up ThisQTPWindow.QTPTemplate.GenericDataSources.Find(...). A template that was authored without data sources can deserialize with that list as null, and then the lookup throws before anything else happens. Making the call null-conditional gives null, which these methods already treat as "not listed yet". After that they open the file and then add it to the template. That add path still needs a look for the null-list case, because adding to a missing list would fail just as the lookup did.

The reader handling is a separate issue. In the template loader and the program loader, the StreamReader is closed only after Decrypt and the deserializer have run. If either throws on a damaged file, Close and Dispose are never reached and the handle leaks, which leaves the file locked. I am moving Close and Dispose to straight after ReadToEnd. A using block or try/finally would also cover a failure inside ReadToEnd itself. Reordering keeps the change small, though, and matches how the helper loaders for programs, templates and data sources are being adjusted alongside this. Once the contents are in a string, the reader is not needed anyway.

Callers have to tolerate these loaders returning null as well. The template file-name walker now stops when QTPTemplateFromFileName gives null. The TemplateViewer source swap checks t for null before it runs Close macros. The window's exclude-region lookup handles a null QTPControls. The web-browser lookups guard both the child list and the Find result.

Tests should pin down four things. A template that references one missing data source file loads, its other sources are refreshed, and the missing one keeps the template's stored settings. Binding a grid or list to a data source in a template whose GenericDataSources is null does not throw at the lookup. After a corrupt template or program file fails to load, the file can be overwritten or deleted straight away. A valid template and a valid program still load with identical contents.